The load banner in Initialize is built from six string variables on one unindented line, with a separately declared newline. That makes a simple startup message hard to read and edit. It should become one plainly readable message with identical text and line breaks.

Right now Initialize gets the active document and declares newLine as "\r\n". It then declares loaded, encryptCmd, decryptCmd, moreInfo and tail as interpolated strings, each starting with that newline, all in one declaration sitting at column zero. A second line joins them into one interpolated string for Editor.WriteMessage. The output is one block: the load-success notice, the TcJiaMi and TcJieMi command lines, the more-plugins line, and a trailing newline. The variables are used only in that one call, so they add indirection and nothing else.

I'll swap all of it for a single literal passed straight to WriteMessage, indented like the code around it. The text has to match exactly: "\r\n" before each of the four segments and one at the end, with the Chinese wording and the command names unchanged. That matters because users type those names. I could keep the parts and use string.Concat, but that would still be scattered pieces. A test should check that the editor receives the exact same string as before.